The form-building code for garden item upgrades and purchases fills several request fields with constant values written as integer literals converted through ToString(), such as zero for "endtime", "star" or "money" and one for "key_category". That reads as if a number were being formatted when the value is really a fixed string. I want these constants written plainly as the strings they are, with exactly the same values sent to the server and to the local cooltime store.

In the sprinkler upgrade request, the code adds "key_category" as 1.ToString() and "endtime" as 0.ToString(). After a successful upgrade, SetUpgradeItem calls msystem.SaveCoolTimeFromServer with 0.ToString() for both time arguments so the upgraded item is ready at once. In the purchase path, the branch for price_type 1 sends "star" as 0.ToString(), and the else branch, which charges every other type as stars, sends "money" as 0.ToString(). None of these values depend on anything at runtime. Formatting an int through ToString() only suggests there is a number that could vary or needs culture handling. For 0 and 1 the output is just the digit, so writing the string literals "0" and "1" gives identical values and makes it plain that these are fixed protocol constants.

I'm keeping price.ToString() and the lookups from nextIniItem and getIniItemDB as they are. Those are real conversions or data-driven values, not constants. The branching on price_type stays exactly as it is, so which fields get sent does not change. The only change is how the constant text is spelled. A test should check that the upgrade form still carries "key_category" = "1" and "endtime" = "0". It should check that SaveCoolTimeFromServer still receives "0" for both times along with the next item id. For the purchase form, it should check "star" = "0" when price_type is 1 and "money" = "0" otherwise, with the price in the other field.